The load transfer check throws when it reaches an element that has bearings on both sides but no member design problem. A null list is hit when the directly applied loads are gathered. Such elements should still be checked, using only the reactions from the members they support. The check's dialog and its font should also be released when the check finishes, so repeated runs do not leak GDI resources.

In the loop, for each element with at least one supporter and one supported bearing, I build two lists with null-conditional calls on iExposesDesignProblem.MemberProblem. One holds loads whose LoadSource contains "AbstractDecking" and the other holds user loads whose LoadSource contains "User Load". When MemberProblem is null, both variables end up null, and the AddRange that follows throws. The existing comment even admits this assumption, but elements without a member problem are legitimate.

I could skip these elements with a `continue`, but that would silently drop their supported reactions from the check. Falling back to an empty list with `??` on each expression keeps the element in the check with no direct loads, which is the intended meaning. The comment needs updating to say this. A test should run an element with null MemberProblem and bearings on both sides, and assert that there is no exception and that the incoming load equals the sum of the supported reactions only. Separately, at the end of the method that shows the result, I dispose `dialog` and `bigBoldFont` after SetLoadTransferCheck. I still need to check that neither object is used after that point and that every earlier exit path from the method also gets handled. A using block might be cleaner, but disposing right after the last use is the smallest change.